The brand salesman commission summary report (RptSalemanCommissionsBrandSum) has no query of its own, so it does not give per-salesperson totals. It should list, for each four-digit store and salesperson, the commission amount, the sales money and the quantity, with returns counted as negative. It should take the same filters and the same store and data permissions as the detailed brand salesman commission report. This way the summary and the detail always agree.

The summary service, RptSalemanCommissionsBrandSumAppService, only overrides the default sort on sale_man. It does not supply its own SQL, so it has no query that rolls commission up per store and salesperson. The detailed brand report, RptSalemanCommissionsBrandAppService, now builds its query from t_rm_saleflow joined to item info, the four-digit branch and the saleman table. That query groups down to item_brand and computes commission as signed sale_money times ISNULL(brand_rate, 0). It also exposes an internal CommissionWhere that builds the filter. That filter keeps only sell_way A/B and covers the date, branch, salesman, class and brand conditions, the granted-branch restriction and the price data-authorization checks.

I will override GetSqlString in the summary service with the same flow-based query, minus the brand join and the brand columns. It will group by br.branch_no, br.branch_name, a.sale_man and sm.sale_name. Each group returns dpfm_amt, sale_money and sale_qty, and B rows count negative. For the WHERE clause I will call CommissionWhere on a new instance of the detail service rather than copying its logic. Copying would let the two reports drift on permissions or filters. Calling it keeps "same conditions as the detail report" true by construction. Creating that instance means it needs its dependencies, such as _sysSetSrv, to be usable. This probably works through the base class, but I should confirm it.

The edge cases are a missing salesman name, which falls back to "默认营业员", and a null brand_rate, which counts as zero. A test should check that the summary's totals per store and salesperson equal the sum of the detail report's brand rows under identical conditions, returns included. It should also check that a restricted operator sees the same set of stores in both reports.